The purchase goods return code, along with nearby purchase forms, calls `Data.Convert` using a partial namespace. That name probably no longer resolves to the intended `CYDETOR.Data.Convert` helpers now that other namespaces or usings are in play. The build should resolve these calls clearly, with no change in behaviour.

In the goods return form, two loops collect the checked rows by selecting `{column} = true` from `dtTemp`. They fill `testCheckedItem` by converting each row's `DtlKey` through `Data.Convert.ToInt64`. Inside `CYDETOR.TelroNex.Invoicing.Purchase.GoodsReturn`, the short name `Data` is resolved by walking the enclosing namespaces and usings. It probably now finds something other than `CYDETOR.Data`, or finds more than one match, and the build breaks or becomes ambiguous. Writing the full name `CYDETOR.Data.Convert.ToInt64` ties the call to the intended helper.

I could add a using alias in this file, which is what the PurchaseOrder form does for `GridViewUtils`. That would only hide the clash. The fully qualified name is explicit and matches the other purchase files I'm updating the same way, such as CashPurchase and the serial-number code. The conversion itself stays the same, so there is no behavioural edge case. The check is that the project compiles, and that selecting returned rows still yields the same DtlKey array.